Booking with a card on file has two problems. If the rider cancels the CVV prompt, the booking still goes ahead and sends whatever the prompt returned as the CVV. If the server refuses a request during booking, nothing happens: the order is not reset and the rider sees no message. Cancelling the CVV prompt should stop the booking. A refused request should clear the order and tell the rider what went wrong.

Today, when `useCardOnFile` is set and either `AskForCVVAtBooking` is on or the payment mode is Judopay, the code awaits `UserDialogs.ShowPrompt` and assigns the result straight to `cvv`. The comment says this value is sent even if the prompt is cancelled. A cancel probably comes back as null, so I will return early when `cvv` is null rather than let the booking continue without a CVV. An empty string is different: it is probably a real submission, and I will leave it alone. I still need to check that returning at that point leaves no loading page showing and no half-set state.

The `ResponseStatusException` catch further down has an empty body. Any refusal there is swallowed silently, while the general `Exception` handler after it at least does something. I will call `ResetOrderInfo` in that catch and then show `ServiceError_ErrorCreatingOrderMessage`. The message is formatted with the `BeltaFen.ApplicationName` and `DefaultPhoneNumberDisplay` settings. I am resetting and showing a dialog here rather than rethrowing, which would leave the try without reaching the generic handler after it, so that the rider gets the same create-order message with a contact number.

Tests should check two things. First, cancelling the prompt makes no booking call. Second, a `ResponseStatusException` resets the order and shows that dialog exactly once.